Our custom-painted controls each compute their DPI scale by dividing the device DPI by a hardcoded 96. The same baseline number is spread across many paint routines. We want one shared logical-DPI baseline, so scaling stays consistent and is defined in one place.

In this OnPaint, the scale factor is LumetraDpiMetrics.GetDeviceDpi(this) / 96f. That factor is passed to LumetraLegendRenderer.GetReservedWidth to size the legend column. Other controls do the same with DeviceDpi / 96f, and they use the result for pen widths, glyph sizes and inset rectangles. The literal 96 is the logical baseline, but nothing ties these copies together. I would rather refer to the baseline through LumetraDpiMetrics, which already provides GetDeviceDpi and Scale. So I divide by LumetraDpiMetrics.LogicalDpi here and in the other paint routines.

I cast to float where the expression would otherwise divide by an int. In that case the device DPI is probably an int too, and integer division would truncate the scale to 1 at 144 DPI. Where a float factor such as 1.1f already comes first, the result is float anyway. A test should check that the legend width and pen widths are unchanged at 96, 120 and 144 DPI.